The message in a bottle cannot be bought in the world yet, so players have no way to start a treasure hunt without cheats. It should be sold at a bottle stand in a shop scene. Because the right spot is hard to judge, the scene, the root object the stand hangs from, its offset (Shop X, Y, Z), Yaw and Tilt should all be settable in the config, defaulting to HappyBay. Mod authors placing treasure also need an optional Treasure LocateKey, off by default (None), that marks the point being looked at as a hiding place.

Today Awake binds the treasure chest settings, loads the asset bundle, adds the Naufragio component, loads the breaking sound and applies the four Harmony patch classes (directory, chest slots and the two magnifier patches). Nothing places a stand where the bottle can be bought, and there is no in-game way to find coordinates for hiding places. I add a "Shop" config section: Scene and Root both default to "island 18 M (HappyBay)", X, Y and Z are offsets from that root (Y defaults to 2 so the stand does not sink into the ground), and Yaw and Tilt in degrees. LocateKey goes under "Treasure" as a KeyCode that defaults to None, meaning off.

The stand cannot be built in Awake, because the shop scene is probably not loaded yet. So I start a coroutine, PonerEnTienda, that waits until the configured scene and root exist and then attaches the stand with the given offset and rotation. It has to survive a root name that never appears, for example after a typo in the config, without throwing, and it should log what happened. I start it before CargarPaquete, and PonerEnTienda still needs a look to confirm it only needs the bundle once its wait ends, because it starts before the bundle is loaded. I also apply each patch class through its own Harmony instance and class processor, keeping the same ids as before. This should patch exactly as before while keeping each class tied to its own id.

A test that loads the plugin through the loader should check that the prefab directory holds the bottle at 24701 with floaterHeight 0.12 and mass 0.35, both chests, the treasure items with matching prefabIndex, and the 17 maps. The log should contain the load messages and no "[Error", which proves the new startup code leaves loading unbroken.